When the number of linds is reduced in the configuration, the groups keep their existing lind masks. They still reference linds that are no longer enabled, and the recalculated counts include them. Each group's mask should be limited to the enabled linds so that stored data and displayed counts stay consistent.

Right now the setter for the linds count parses the value, calls CalculateLindsCount, then EnableLinds, then raises IsChangedLindsCount. The order is wrong: the count is calculated before EnableLinds updates the enabled set, so it reflects the old state. Also, nothing clears the bits in each group's LindsMask for linds that have just been disabled. Stale bits survive and feed into the calculation.

I'll keep EnableLinds first. Then, for each of the 16 groups in Configuration.Groups, I'll AND its LindsMask with Configuration.EnableLind, and only after that call CalculateLindsCount. This reaches the configuration through _model cast to Lun11ConfigurationProxy. The constructor receives a BaseLun11ConfigurationProxy, so the constructor also needs to pass model to the base class, which probably stores it in _model. The `as` cast yields null if the model is not that concrete proxy, and that still needs checking. A test should lower the count and confirm that no group mask keeps bits outside EnableLind, and that the calculated count matches.